If the sword skill is paused while its swords are still rising (for example, by the revive offer pausing the match's time events), it throws an exception. After resuming, it never finishes and the time scale does not return to normal. Pausing and resuming at that moment should let the skill carry on and complete without errors.

In SwordItem, Pause always calls despawnSwordInvoke.Pause, and Interrupt always calls despawnSwordInvoke.CancelInvoke. That despawn invoke is only made in PrepareOver, once the swords have finished rising. A pause during the rise therefore dereferences a null field. The exception probably cuts Pause off before the colliders, rotation and audio are handled, and the skill never wraps up. The fix is to null-check the invoke in both Pause and Interrupt. That is simpler than creating it earlier, which would change when the despawn countdown begins. The rest of Pause still runs, and the despawn invoke is set up normally later in PrepareOver.

The test clicks the sword skill button, adds CantBeenAttack so the ball survives, pauses through GameManager.main.Pause(true) for half a second, and then resumes. It asserts that fbTimeScale returns to 1 within 2 seconds and that no exceptions were recorded.